The activity types dialog lists each activity type name next to a drop-down, but the layout is unreliable. The current panel arranges the labels and combos automatically, and rows do not come out at a consistent height. Labels may not line up with their combos. The combos may not sit in a fixed column. The dialog should show a tidy, predictable grid with one row per type: the name on the left and its combo on the right. The panel should still scroll when there are many types.

Today PanelTypes is a TableLayoutPanel with two columns and AutoScroll on. The loop over activity types adds a label with AutoSize and left anchoring, then the combo. It relies on the table to wrap every pair of controls into a new row. Row heights and the label column width are therefore left to the table's autosizing. That probably explains the uneven rows and the drifting alignment. The label column width follows the longest name, and nothing ties the label's vertical position to its combo.

I'd rather place the controls myself than fight the table's row and column styles. I'll turn PanelTypes into a plain Panel and keep AutoScroll, the location and the 330 by 230 size. Each row is 26 pixels tall, indexed by Combos.Count. I read Combos.Count before the combo is added to the list, so the first row sits at zero. The combo goes at x 170 with its existing width of 150, which ends at 320 and fits inside the 330 panel. The label sits at x 0, three pixels lower so its text lines up with the combo, at a fixed 165 by 20. Long type names get clipped at that width instead of pushing the combo sideways. That trade-off seems acceptable.

AutoScroll on a plain Panel still works, because the panel measures the bounds of its child controls. Many types should therefore scroll vertically. Whatever reads the combos' Tag and SelectedIndex later is unaffected, since the Combos list is unchanged. To verify, I'll open the dialog with several types and check the spacing, and then with enough types to overflow 230 pixels and confirm that a scrollbar appears.